When a game exits, nothing uploads the save it left or credits the session's playtime to the playthrough. Progress made in that session stays local and its time goes unrecorded. Exiting a game should sync both and report how save syncing went.

SaveExitSync already takes a resolver, a planner, a SaveUploader and a PlaytimeSync, but it has no method that uses them, so nothing runs at exit. I want one exit entry point that takes the GameLaunch, the GameSession and a cancellation token. It first resolves the save context for the launch's owner and game. If no context comes back, it stops there: no upload and no playtime, and it returns the resolver's availability with false. Otherwise the planner may decide there is nothing to upload and return null. In that case I skip the upload but still add the session's time under the context's account and the game id. The result also says whether the launch belonged to a group, which callers probably use.

I keep the three services separate and only order them here, rather than folding upload logic into this class. Tests should pin down four things. A missing context calls neither uploader nor playtime. A null plan skips the upload but still records playtime. Availability is passed through unchanged. The group flag follows whether GroupId is set. ExitOutcome needs to exist with that shape, and the exit path still needs a look for where to call this.